The Android BLE device manager still uses the old names for connection states, state events, status codes, session attributes and firmware type. The rest of the comm proxy now speaks a different enum vocabulary: Success instead of BLE_COMM_STATUS_SUCCESS, Idle instead of IDLE, SecurityEventType under TraceListener, and so on. The Android layer no longer lines up with the shared definitions. It should use the current names everywhere, with each old value mapped to its current counterpart. Session start, scanning, connect, write, pairing and disconnect must behave exactly as before, so that callers see the same status codes they see from the other platform layers.

Today this class checks DeviceManagerInternal.State against Searching, Finding, Ready and Communicating. It fires StartSessionRequested and StopSessionRequested. It returns CommProxyStatus values such as Fail, BluetoothOff, NotConnected, BusyTryAgain, PairingFailed, NotBonded and AndroidOSVersionNotSupported. It reads SessionAttribute.InterConnectRetryTimeoutDelay and starts the scan parser with FirmwareApplicationType.None. The neighbouring files are moving to a different vocabulary, and the shared enums are probably defined with those names now. This class has to follow, or it won't match the definitions the rest of the proxy uses.

The core of the work is getting the mapping right, not the typing. The connection states map as follows: Searching is the reconnect phase, so it becomes Reconnecting. Finding is the scan, so it becomes DeviceSearch. Ready is the link before encryption, so it becomes NonSecureConnected. Communicating is the encrypted link, so it becomes SecureConnected. Connecting keeps its name. The session events become InService and OutOfService. Fail becomes Unknown, which is the generic "not yet determined or failed" starting value in every TracedStatus. BluetoothOff becomes BlePowerOff, NotConnected becomes InvalidState and BusyTryAgain becomes SystemBusy. PairingFailed becomes FailedToBond, NotBonded becomes InsufficientEncryption and the OS version rejection becomes NotSupported. I'll check each pair against the enum definitions before trusting it, because a wrong pairing would still look plausible to a reader and quietly change what callers observe.

I'm mapping one-to-one instead of collapsing or adding values. The other platform layers and the app-level handlers presumably switch on these codes already. Inventing Android-only values, or merging InvalidState into something broader, would make this layer disagree with them. A straight rename also keeps the control flow identical. For example, the retry timer still pauses only while reconnecting or connecting, and scan results are still dropped outside the search state or during a pending stop or telemetry break.

A few spots need care because a value is compared, not just assigned. OnDisconnected treats disconnectedReason equal to the generic value as "no reason recorded" and substitutes DeviceDisconnect. After the rename that check is against Unknown. So wherever disconnectedReason is reset, probably in DeviceManagerInternal, it has to reset to Unknown too, or every peer disconnect would leak a stale reason. The same goes for the InsufficientEncryption override: whoever sets that reason on a bond failure must use the same new name. onBluetoothOff sets BlePowerOff and fires OutOfService, and the broadcast receiver calls it when the adapter goes off outside Idle, so those two stay aligned. Some comments still mention NotConnected and the Finding state. They are harmless, but I'd bring them up to date so readers aren't misled.

Other places need the same treatment as part of this sweep: the stop-find command, the scan callback and the GATT callback. That includes LocalBondExists compared against Success and the bond-yield timeout attribute, now LinkEncryptionYieldTimeout. It also includes moving the trace calls to TraceListener.SecurityEventType. Anything else that builds or compares these enum values, including tests, needs a look as well.

Tests should pin behaviour through the new names. StartSession with the adapter off returns BlePowerOff and fires OutOfService, and with it on returns Success and fires InService. WriteData without a driver connection returns InvalidState. A failed RSSI read returns Unknown. OnDisconnected with a peer-user termination and no recorded reason reports DeviceDisconnect, while a recorded InsufficientEncryption reason is passed through unchanged. BreakTelemetry only forces a SupervisionTimeout disconnect from SecureConnected.